The net average price comes out with the wrong sign when a position is net short, because net notional is divided by the absolute net quantity. It should be divided by the signed net quantity, so that short positions get a sensible positive price, just as long ones do.

Right now the calculator takes the net notional, buysQty times buyPx minus sellsQty times sellPx, and divides it by privatqtydif. The comment says that value is the absolute net quantity. For a net long position that is fine: buy 10 at 100 and sell 4 at 90 gives 640 over 6. When sells exceed buys, though, the notional turns negative while the divisor stays positive. Buy 4 at 100 and sell 10 at 90 gives -500 over 6, about -83.33, instead of 83.33. The fix is to divide by the signed difference, buysQty minus sellsQty, cast to double, so the two signs cancel. The comment needs to say "signed" as well.

I should check whether privatqtydif is used anywhere else. If this was its only use, it is probably dead and can go.

When buys equal sells, the divisor is zero. The existing handling then applies: NaN becomes absent and infinities are still returned. Whatever guard runs before this point still needs a look to confirm that case.

Tests should cover three things:
- The net long example still gives 106.67.
- A net short case now gives a positive price.
- Behaviour at zero net quantity is unchanged.